The general-purpose text buffer used throughout the Facebook connector is called SqlBuilder. It builds XML feeds, query strings, entry buffers and operation descriptions, not SQL. The misleading name confuses readers. The type should carry a name that says it appends strings, and every use should follow.

In EntryWriterBase, Output, entryBuffer, entryAttributes and KeyBuffer are all SqlBuilder instances. They accumulate markup, attributes and key text for response entries. Across the connector the same type is used for query strings, atom feeds and the mirorel:info descriptions built with Fg. Nothing about that is SQL-specific. The name suggests SQL work, and it suggests a different purpose from what the buffers actually do.

I'm doing a straight rename to StringAppender rather than swapping in System.Text.StringBuilder. The call sites depend on the type's own members, like Fg, and a swap would change behaviour. A rename keeps behaviour identical. The type's definition and every declaration and construction have to move together, including the Output reset in the response writer base. The fields keep their names and visibility, so subclasses reading Output or KeyBuffer are unaffected. The other references still need a look, probably via a search for remaining SqlBuilder mentions. A successful build plus the existing output tests should confirm the generated feeds and descriptions are byte-for-byte unchanged.